Two item-mall tests no longer match the game's real data. The goods tab also lists the first-worker, citizen-space and barrack-star expansion goods, but the test expects only the scroll and the gem chest. The ad test builds its own single ad instead of using the ad table, which holds two ads. So the second ad is never tested: its OK button should open its link page. The tests should check what the shipped tables produce: the full goods list, and both ads paged in turn, each able to be hidden.

The goods test sorts the GUIDs of the mall's goods entries and expects exactly the scroll (10001) and the gem chest (10002). The ad test does not use the ad table. It adds its own S_AD_Tmp with GUID 1 to GameDataDB.AdDB, a BuyIAP ad pointing at GEM_CHEST, and clears only GUID 1 from AdNotShow. It then expects the page text "1 / 1", follows OK into the mall, ticks "don't show again", closes, and expects no ads left to show. The finally block puts GUID 1 back into AdNotShow.

The goods table the fixture loads holds three more goods with GUIDs 1000, 1100 and 1200, for the first worker, citizen space and barrack star expansions. I'll give them named constants next to SCROLL and GEM_CHEST. The list is sorted before comparing, so the expected array has to be in ascending order: 1000, 1100 and 1200 first, then the two 10000-range items.

The ad table holds two ads. Probably the first already matches what the test injected: it leads to a mall item, and the existing mall assertions after OK still hold. Adding a second record with GUID 1 on top of the table's own is pointless at best. I could keep injecting fake ads for both pages, but then the test checks only its own fixtures and not the data players get. So I'll drop the injection and clear both GUID 1 and GUID 2 from AdNotShow. The first page then reads "1 / 2". Ticking the check box and closing should move the box to "2 / 2" instead of shutting it.

The second ad's OK opens a web page rather than the mall. I need to observe that without a real browser. The plan is to subscribe to UnityEngine.Application.logMessageReceived and collect any message starting with "OpenURL: ". That assumes the URL opening under test shows up as a log line with that prefix, and I still need to confirm it does. I'll compare what was collected with GameDataDB.AdDB.GetData(2).Link and not hard-code a URL, so a change to the table's link doesn't break the test. Checking that exactly one URL was opened also catches a double open, or a stray open from the first ad.

Edge cases are mostly about cleanup. The log handler must be removed in finally, or it keeps collecting during later tests. The restore loop must put both 1 and 2 back into AdNotShow when they are missing. Otherwise an ad left showable would pop up in unrelated tests through the HUD ad button. The existing guards stay in place: close the box if it is still up, then close the mall.

The test should pin down the page count text on both pages. It should check that the first OK reaches the mall item and the second OK opens exactly the second ad's link. After both pages are closed with the check box on, the box should be inactive. GUID 1 and GUID 2 should both be in AdNotShow, and MinoLinUtility.GetAdDataToShow should be empty. The goods test pins the full sorted set of five goods GUIDs. Its scroll purchase flow stays the same.